Account handling has three problems. A new account starts with colour 1, and it should start with colour 2. The saved account record leaves out the player's reset count, so the value is lost on reload. When account data is read back, the head-image URL comes back empty because the reader expects a different key spelling than the one stored. Players should keep their reset count and avatar across sessions, and new accounts should get the intended default colour.

When a new account is created, the User fields are filled in: Speed, Defense, Strength and Breed are set to 1, Cor is set to 1, and Tili is set to 5. The JSON that gets saved is built by hand, one field at a time, and it goes from PlayerLv straight to Speed without ever writing ResetCount. On the read side, the head URL is looked up under "headUrl", while the data uses the lowercase "headurl". JsonUtil.TryGetValue fails quietly, so headUrl stays an empty string.

My plan is to make three small fixes rather than rewrite the serializer. First, set the default Cor to 2. The battle data's GetColor picks from colours 1 to 5, so 2 is still in range. Second, write ResetCount right after PlayerLv, using the same quoting-and-comma pattern as the other fields so the JSON stays valid. I still need to check that the loader reads ResetCount back; without that, saving it does nothing. Third, read the head URL with the lowercase key. I should confirm nothing else still writes "headUrl" in camelCase. A test should save and load an account and check that ResetCount and the head URL survive, that a fresh account has Cor 2, and that the decrypted token still includes the PlayerID.